The two time-formatting helpers, GetTimeDescByCashTypeAndRestTime and GetVoiceLengthDescByVoiceLength, use local variables named num, num2 and num3. These names say nothing about what the values hold, so anyone reading or reviewing the methods has to trace the arithmetic to work out which value is elapsed time, minutes, hours or seconds. That slows down maintenance of logic whose branch bounds are already easy to misread. The locals should have names that say what they hold, and the output strings and branch results must stay exactly as they are today.

In GetTimeDescByCashTypeAndRestTime, num2 is the period length minus restTime. The period is 0x7080 when cashType is 0 and 0x15180L otherwise, so num2 is the time already elapsed. num is that value divided by 60, which gives minutes. num3 is divided by 60 twice, which gives hours. In GetVoiceLengthDescByVoiceLength, num is the whole minutes and num2 is the seconds left over. Because both methods reuse the same generic names for different things, num2 means elapsed time in one method and seconds in the other. That is confusing when the two sit side by side.

I plan to rename only the locals: elapsed, minutes and hours in the first method, and minutes and seconds in the second. A wider clean-up is tempting, such as named constants for the hex period lengths or one shared lookup for the repeated CN_SIMPLIFIED check. I am holding back so that this stays a change with no behaviour difference that is easy to review. Other changes can follow separately. Every comparison, the casts to int, the format strings and the text key "voiceLength" with its fallback "{0}m{1}s" stay exactly as they are. The existing comment about an elapsed value of exactly 60 still describes the code correctly after the rename, so it can stay.

These are method locals, so no callers or other files need to change. The public method signatures stay the same. Existing tests should pass unchanged, and it is worth checking each method at its branch edges. In the first method that means elapsed values of 59, 60, 61, 3599 and 3600, in both language modes. In the second it means a few voice lengths around whole minutes. Each result should match what the current code produces.